A single mouse click on the shortcut button (ShortcutButton) should run its action exactly once. Nothing guards this today, so a change to how the button handles mouse input could run an action twice or not at all without anyone noticing.

I want a regression test that drives ShortcutButton through its real mouse-message path, because that is where a double or missing Click would come from. PerformClick probably skips that path, so it would prove little. Sending real input through the operating system would need a visible, focused window and would likely be flaky. So I call the protected WndProc through reflection on Control. I send WM_LBUTTONDOWN (0x0201) with wParam 1, meaning the left button is held, and then WM_LBUTTONUP (0x0202), with the button's own Handle as the target. Reading Handle creates the native window, so no form is needed.

The assertion counts Click events and expects exactly 1. That catches both an action that runs twice and one that never runs. The button is enabled by default and is disposed through using. Whether a hidden, unparented control handles mouse capture the same way as one on a form still needs a look if the test misbehaves. No production code has to change for this.